In the profiles view's per-frame `Update`, a local variable aliases `this.ItemContainer` and is used only once. The two names for the same container make the sizing logic harder to read. The wanted outcome is to reference the container one way throughout, with layout behaviour unchanged.

Each frame, `Update` reads the `GridLayoutGroup` from `ItemContainer`. It sizes the container vertically from the top and bottom padding, the cell height times the child count, and the spacing between children. It then stretches the cell width to the container's width minus the horizontal padding. For the vertical sizing call alone, the container is reached through a local `itemContainer` copy of `this.ItemContainer`. Every other access uses the field or property directly, including `childCount` and `rect.width`. The alias adds nothing except a second name for the same `RectTransform`.

I'll drop the local and call `SetSizeWithCurrentAnchors` on `this.ItemContainer` directly. I'm not caching the property more widely, because that would be a separate refactor, and the rest of the method already goes through the member. The arithmetic, including the `childCount - 1` spacing term, stays exactly as it is. A test only needs to confirm that container height and cell width come out the same for zero, one and several children.